The Bullet script names its own collider field `enemyCollider`, yet the field holds the bullet's own collider, which misleads anyone reading or extending the collision logic. The forward-movement code for player bullets also sits inside an extra, pointless pair of braces. Clean both up so the script reads correctly, with no change in behaviour.

In `Start`, the Bullet component fetches `GetComponent<Collider>()` from its own GameObject and stores it in a field called `enemyCollider`. That name is wrong: the collider belongs to the bullet, not to an enemy. Anyone adding hit detection could easily mistake it for the collider of whatever the bullet struck. I'll rename the field to `bulletCollider` and update the assignment in `Start`. The field is private, so no other class can see it. I still need to check whether anything else in this file reads `enemyCollider` and rename those uses too.

In `Update`, the branch for `"Bullet(Clone)"` wraps its single `Translate` call in a redundant inner block. I'll flatten it to one statement. The translation along `Vector3.up` scaled by `Time.deltaTime * Speed` stays the same. This is a pure refactor, so existing behaviour checks are enough: player bullets should still move upward at the same rate, and enemy bullets are unaffected.